TCOMConnection and TDCOMConnection cannot have their definitions spread across more than one source file, unlike TDispatchConnection, which already allows this. Other code needs to add members to these classes in separate files. Both classes should accept partial declarations elsewhere in the project.

TDispatchConnection is already declared partial. Its subclasses TCOMConnection, which overrides SetConnected, and TDCOMConnection, which holds FComputerName and SetComputerName, are plain classes. Since the other files are changing as well, those files probably need to add members to these two classes. In C#, every declaration of a type split across files must carry the partial modifier, so a second declaration elsewhere will not compile until both of these declarations carry it too. Subclassing or extension methods would not work here. The added members need the same class identity, and they need access to internal state such as FComputerName.

Marking a class partial does not change behaviour at runtime. The base classes, the SetConnected override and the SetComputerName logic all stay as they are. The thing to check is that the companion declarations in the other files do not repeat a base class that conflicts with this one, and do not declare members that clash with what these classes already define. A compile of the whole project, plus the existing connect and disconnect tests, should be enough to confirm it.